Two bugs on the input order form. When a slip fails to load, the error appears, but the form has already switched to the new slip ID and editing object. It should keep pointing at the slip that was open before. Also, detail rows with no quantity should be skipped when totals are summed, like zero-quantity and deleted rows, instead of causing a failure.

The loading routine assigns inputOrderID to lngInputOrderID and replaces itemInputOrderEditing before calling Get(). If Get() fails, it reports "Loading infor is error!" and returns, but both fields now describe a slip that was never loaded. The controls still show the old slip, so later saves or CreateNewCode checks act on the wrong state. The simplest fix is to remember the previous ID and editing object before overwriting them and restore both on the failure path. Assigning only after a successful Get() would look cleaner, but the comment says lngInputOrderID must be set before the controls are filled, so I'm keeping the current order and rolling back instead.

In the totals loop, the condition `Quantity != 0 || Quantity == null` lets null-quantity rows through, and `Quantity.Value` then throws. The condition should require a non-null, nonzero quantity. GoodMoney.Value probably has the same problem if GoodMoney can be null on a row whose quantity is set. That still needs a look. Tests should cover a failed load that leaves the previous ID in place, and totals over rows with null, zero and positive quantities.